Resetting a table currently sets every last-id counter stored under its table name to 0. Ids in each language range are supposed to start at that range's own start. Resetting should therefore move each counter back to the start of its key range, so regenerated ids stay inside the correct range.

ResetTable deletes the table's rows and loads the last-id rows with dcLastId.SelectByName(provider.TableName). It writes 0 into each LastId and saves it in the transaction, then clears the id cache. Each last-id row also carries a RangeId, though, and a range is probably tied to a LanguageMode that has its own StartId. Writing 0 pulls every range back to the bottom, so the next ids land outside their range and may collide with another range.

My fix is to look up the language mode for each row's RangeId through LanguageModes.GetLanguageMode and set LastId to languageMode.StartId. If the lookup fails, I leave LastId unchanged rather than guess a value, and the row is still saved as before. I'll update the doc comment to match. A test should reset a table that has counters in more than one range. It should check that each counter equals its range's StartId and that the next generated id falls inside that range.